Alignment fixture files write numbers with a dot as the decimal separator, for example "10.0". On a machine whose regional settings use a comma, such as German, the line coordinates in a fixture either fail to parse or come out wrong. Fixture files should load the same way on every machine, whatever its culture settings.

The line feature parser splits a fixture line into tokens and reads x1, y1, x2 and y2 with the plain double.TryParse overload. That overload uses the current culture. Under de-DE, "10.0" is not read as ten. The dot counts as a group separator there, so the token is either rejected and the ArgumentException for the token is thrown, or it parses to the wrong magnitude. The file format is fixed and not locale-dependent, so I want the invariant culture.

I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches what the double.TryParse(string) overload allows by default, except that the culture is now pinned. Leading signs, exponents and surrounding whitespace keep working as before. I'm not switching to double.Parse, because the existing ArgumentException messages per token should stay. The circle feature parser needs the same treatment for centerX, centerY and radius. Other readers of the fixture format probably do too, and I still need to check them. A test should write a fixture containing "10.0" and "5.0", set CurrentCulture to de-DE while reading it, restore the culture afterwards, and then check that both features load and score points as expected.